The using directives in the SmartDetails code carry namespaces that nothing in the file needs any more. Among them are logging, update services, test-run, Revit services, the lightweight proxy and family-info data access. Trim them so each file states only the dependencies it really has, which keeps the code easy to read and to refactor.

At the top, this file imports DraveBex.Revit.SmartDetails.DataAccess.FamilyInfo, DraveBex.Utilities.Logging, DraveBex.Utilities.UpdateServices, DraveBex.Utilities.TestRun, DraveBex.Revit.Services and DraveBex.Utilities.AppDomainUtils.LWProxy. These sit next to the ones it plainly still relies on: the Revit UI and DB namespaces, the DB events, DataStorage, Ac.Mui, MenuBuilder, AppDomainUtils and the SmartDetails commands. I believe the listed six are now unreferenced, probably because the code that used them was moved or dropped. Before I delete any of them I need to check the body for types and extension methods from those namespaces, because an extension method depends on its using directive even when no type name appears.

The menu file gets the same treatment: its TestRun import goes. I also plan to add an explicit alias that maps Localization to Ac.Mui.Localization, so the name cannot be read ambiguously. The other changed files still need a look for the same leftovers. None of this should change behaviour, so the check is a clean build with no new warnings, and the existing SmartDetails commands should still load and run.